When the quote data is saved to the existing JSON file, any symbol already stored there keeps its old values forever, and only symbols that are not yet in the file get added. Symbols that are open in a watchlist should be saved with their newest quotes. Entries for symbols that are no longer in any open watchlist should still be kept, so that data from earlier sessions is not lost.

Right now the merge deserializes the file at RTDXMLPath into newbsi and uses it as the base. Then it walks GetAllWatchlistBSIPOCO() and appends an item only if no entry with the same streamingSymbol exists. Because the file's entries get there first, a symbol that was saved once is never refreshed. The only reason the null guard inside the loop matters is that an empty or "null" file deserializes to null. The fix is to turn the precedence around. I'll read the file into a separate oldbsi, start newbsi as null, and fill it from the watchlists first, keeping the same Exists check so duplicates across watchlists still collapse to the first one. After that I fold in entries from oldbsi whose symbol isn't already present. I'd rather do this than replace matching entries in the loaded list in place, because reusing the existing Exists-and-append pattern keeps the code small and makes "live data wins" obvious.

There are edge cases. If the file holds null, oldbsi contributes nothing. If there are no watchlist items but the file has data, newbsi is still null when the old entries are folded in, so I create the list there too. If both are empty, newbsi stays null, so whatever serializes it afterwards should be checked for that case. A test should check three things: a symbol in both sources comes out with the watchlist values, a symbol only in the file survives, and a symbol only in the watchlists appears.